Three places in the item query code pass a nullable string as a SQL parameter value with an extra cast to object before falling back to an empty string. The cast does nothing and makes the lines harder to read, and tooling probably flags it as redundant. I'd like these parameter lines cleaned up. The behaviour must stay exactly the same: a null stock number, item number entry or barcode still becomes an empty-string parameter.

Right now `stockNo`, each `lstItemNo[n]` and `itemBarcode` are cast to object and then coalesced with `string.Empty` before they go to `new SqlParameter(name, value)`. Whether or not the cast is there, the runtime value is either the original string or an empty string. The only thing the cast changes is the static type of the expression. Without it the expression is a string. A string cannot convert to `SqlDbType`, so overload resolution still lands on the (string, object) constructor. That means the same constructor receives the same value and the generated SQL does not change.

I'm not going to replace the empty-string fallback with `DBNull.Value`, even though null handling invites that. The comments explicitly say null becomes empty and matches only empty columns, such as an empty branch_no, the price join on branch '', and empty barcodes. Switching to `DBNull.Value` would silently change which rows come back. I should confirm that `lstItemNo` really holds strings. It probably does. If its element type were anything other than string or object, dropping the cast would change how `??` types the expression or stop it compiling. No other code needs touching. A test should show that null `stockNo`, a null list entry and a null `itemBarcode` each still produce an empty-string parameter value, and that non-null values pass through unchanged.